Typing chainages into the platform grid's new row only works once under Mono. The first chainage creates a platform on the alignment, but a second one typed straight after into the next new row is not added, or it is refused as if it were not a number. Users enter several platforms in a row this way, so each committed chainage should add its own platform. The panel should also cope with having no alignment at all. A regression test should enter two chainages one after the other and check that both are created, without hanging on a message box.

Today `nuovaPiattaformaAdded` is set in UserAddedRow and read by the next CellEndEdit on the chainage column. Under Mono the grid commits a typed new row only after CellEndEdit. So when the flag is set and the row is still `IsNewRow`, CellEndEdit defers itself with BeginInvoke and runs again once the row is committed. That assumes UserAddedRow arrives before the edit ends. Mono seems to raise UserAddedRow when the user enters the new row and again, after a commit, for the next new row, so the flag's timing does not match the row being edited. The first platform gets through. For the second one the flag is probably stale or already consumed, and the deferred path is skipped.

I want the committed row itself to be the signal, not the order of Mono's events. Whenever CellEndEdit runs on a row that is still `IsNewRow`, I defer it. When the callback finds the row committed, it sets the flag and calls CellEndEdit again, so the existing creation path treats it as an added row. If the row is still new when the callback runs, for example because the edit was cancelled, nothing happens. Under .NET the row is probably already committed by the time CellEndEdit fires, so this branch should matter only on Mono.

The flag still gets set when the user just steps into the new row and leaves it empty. An edit of an existing row could then be mistaken for a new platform. Mono raises UserDeletedRow in that case; the handler's existing `_userDeletingRowIndex` check already allows for that. So I clear the flag at the top of UserDeletedRow, before anything else.

The second problem is parsing. RowsAdded gives each new row's Progressiva cell a `double` ValueType, so the grid parses the text and raises DataError on bad input. Mono adds the trailing new row after a commit without raising RowsAdded. That row's cell keeps the default type, so the next chainage is probably kept as text and refused further on. Setting the `double` ValueType on the Progressiva column's CellTemplate in the designer setup covers every row, however it is created. I keep the RowsAdded handler and update its comment. I also update the flag's doc comment to say who sets it now. Separately, the panel update returns early when the alignment is invalid but would dereference `trac` if it were null. I make a null alignment take that same early return.

The test should type "150" and then "450" into the new row in turn. It should check that the alignment ends up with two more platforms than before, and that deleting a row leaves one more than before. A refused chainage would open a modal message box and hang the run. So a timer closes any extra open forms after 10 seconds, and the test fails instead of stalling.